The rift HUD's UI Toolkit view does not build. The partial class behind `RiftHUDUITKView` imports a namespace, `_G`, that no longer resolves. Much of the state its other partial files rely on is not declared anywhere: the document and theme references, the cached visual elements for banner, stage panel, map, game-over screen and the rest, and the shared timing and layout values. The card-tag positioning code also trips definite-assignment errors. I want this file to compile cleanly alongside its sibling partials, so the HUD builds again, with no change to its behaviour.

Right now this part of `RiftHUDUITKView` opens with `using _G;`, which no longer resolves, and it never brings in `UR.Game.Screens.RiftHud`, where the presenter and related HUD types probably live. Its members and the sibling partials refer to `root`, `document`, `presenter`, `composition`, the banner, stage, map, chemin and game-over elements, and a set of timing and layout values. I find no declaration of any of them in the class. So the fix starts by swapping the dead import for the RiftHud one and giving the class one place that declares its state.

I am putting those declarations at the top of this partial rather than in a separate file or spread across the partials that use them. It is the file that already hosts the composition entry points, so a reader looking for "where is `mapContent` defined" has one obvious place to look. I keep the field types exactly as the call sites use them: `Label` where code assigns `.text`, `VisualElement` for containers, `IVisualElementScheduledItem` for the scheduled breath, hide and glitch items, and statics for the shared textures (`laneThumbWon`, `mapWebFarTex` and the others) so they are built once. `Instance` stays a public static because other code probably reaches the view through it. The constants get short doc comments, since names like `KO_HOLD_MS`, `RAIL_STEPS` or `LaneBandHeight` say little about units on their own. `RAIL_STEPS` and `NEURAL_STEPS`, along with the rail pattern length and scroll, are `internal` because the rail sampling buffers sized from them probably sit in another type in the assembly. `StageRailClearance` becomes a computed property. It returns the stage panel's right edge plus 6 only when the panel is displayed and already laid out wider than 1 px, and otherwise returns 6. That covers the first frames before layout and the case where the stage rail is hidden.

The card-tag update has a real compile error, not just a missing symbol. `spot` is declared with `out Vector2 spot` inside a `&&` chain, and it is then read under `if (ok)`. The compiler does not carry the short-circuit through the `ok` variable, so `spot` counts as possibly unassigned. The same applies to `spot2` from `CardTagInfoSpot`. I could fold the assignment into the `if` condition, but that would split the visibility logic from the style writes. Declaring both as `default` before the checks and passing them as plain `out` arguments keeps the flow as it is. The values are only read when the calls returned true, so the defaults never reach the styles.

Other files need matching touch-ups. Unused `UR.Platform` imports and a redundant `UITK` alias come out. One file gains `using UR;`. `BuildCrumbSeg` and `BuildStat` get `onTap = null` defaults, probably because some call sites pass no tap handler. The sideFly deferral in `Once` gets an explicit delay of 16, matching its "layout one frame" comment. I still need to confirm that `Once` accepts that third argument in its current signature.

For edge cases, every field I add must match the one name the other partials use, and no partial may declare any of them a second time. Otherwise this turns into duplicate-member errors. I will grep each name across the partials before settling the list. Static textures outlive the instance, so whoever creates them must check for null before rebuilding. That code still needs a look.

A test should pin down that the assembly compiles. It should also check that a card tag hides when the anchor cannot be projected to the panel, and that the info line appears only once the tag is armed and gone. Both must hold without a stale or zero position being applied.